When a saved 894D parameter file is imported, every serial port gets the data points of the first port. Every channel also gets the register packet, heartbeat, data conversion and WebSocket settings of the first channel. Each port and channel should get back its own values, so that export followed by import round-trips correctly.

The import loop builds one regex per setting and matches it against the whole file text T. The port and channel mode keys carry a prefix such as "串口N串口参数=" or "通道N工作模式=". The data point keys and the 注册包/heartbeat/conversion/WebSocket keys do not, so `Match` always returns the first occurrence in the file, which belongs to port 1 or channel 1. Adding numeric prefixes to those keys would change the file format and break files already saved. Instead I keep the full text in T0. At the top of each iteration I set T to the substring that starts at that port's or channel's own header, so the first unprefixed match is this section's. If the header is missing, IndexOf returns -1 and Math.Max(0, …) falls back to the whole text, as before.

The same import code exists in the 894D1 variant and needs the same edit, along with its comments. A test should edit port 2 and channel 2 (heartbeat and key string), then export and re-import. It should check that section 1 does not show the changed values and section 2 does.